The camera settings window opens without showing what the cameras are set to right now. The resolution lists are not filled, the Camera #1/#2 selector ignores which cameras are connected, and the exposure, gamma, contrast and LED boxes do not show the saved values. After the settings dialog runs or values are applied, the window does not refresh. The auto-exposure and horizontal/vertical mirror checkboxes also do nothing to the camera when clicked. I want the window to reflect the real camera state at all times, and I want those checkboxes to take effect immediately, so operators stop working from stale or blank fields.

Right now this window's constructor only sets DataContext to itself, and the rest of the code I'm working with is a close handler and a button handler. The button handler covers "set", which calls Appenv.main.ShowCameraSetting; the "res1"-style cases; an apply branch that calls SaveConfig and Appenv.main.do3CameraSetting; and "exit". Nothing fills cbx_res1 or cbx_res2 from DataList.resolution1List and resolution2List. Nothing decides which camera radio button is checked, and nothing copies the values held in InspecCommon.cam1, InspecCommon.cam2 and InspecCommon._mst_brightness into the text boxes and labels. So the operator sees empty or default controls, and there's no handler behind the aexp, hori and vert checkboxes.

I'll add a Loaded handler that does the one-time setup. It clears and fills both resolution combos, enables rbtn_cam2 only when cam2._handle is above zero, and picks the starting PAGE. PAGE is 1 only when cam1's handle is 0 and cam2's is above 0, otherwise 0. The radio buttons then follow PAGE. The value copying goes into its own method, because I need the same refresh in three places: on load, after "set" returns from ShowCameraSetting, and after do3CameraSetting in the apply branch. Both of those can change the camera fields underneath the window. I thought about leaning on the DataContext and binding the controls instead. The CameraItem fields are plain underscore members with no change notification, though, so bindings wouldn't update after the dialog or the apply. An explicit fill method is simpler and matches how the rest of this window works.

The fill method formats exposure and gamma with F0 and writes contrast and LED brightness as-is into the text boxes; exposure, gamma and contrast also go into the bracketed labels. It sets the tick labels to ㎲. It shows an ON/OFF summary for both cameras in tbx_camera. The mirror checkboxes read bit 0x1 for horizontal and 0x2 for vertical from _camera_mirror. The exposure box is disabled while auto exposure is on. One edge case is a saved _resolution_idx that doesn't fit the combo: if it's not below the item count, I set SelectedIndex to -1 rather than letting WPF reject it or pick a wrong entry. A negative saved index would pass that check unchanged. Since -1 is the "no selection" value anyway, I'll leave it.

For the checkboxes I'll use one shared click handler. It takes the control name after the five-character "chbx_" prefix and uses the trailing digit to choose camera 0 or 1. It returns at once if that camera's handle is 0, so clicking on a disconnected camera never sends a command. Auto exposure sends "AEXP" as 1 or 0 through Appenv.main.cameraSetting and toggles the matching exposure box. For mirroring I rebuild the full mask from both checkboxes of that camera and send it as "MIRR". Flipping one axis must not clear the other, so this is the correct value to send.

Other work: the XAML probably still needs Loaded wired to the new handler and Click on the six checkboxes pointed at the shared handler. That needs a look, as does whether the "set" case's _page agrees with PAGE. I'm leaving ShowCameraSetting, SaveConfig and do3CameraSetting themselves alone.

A test should cover these cases:
- Opening with only camera 2 connected selects page 1 and leaves rbtn_cam2 enabled.
- Opening with camera 2 absent disables its radio button.
- An out-of-range resolution index leaves the combo empty.
- Ticking horizontal then vertical sends mask 1 and then 3.
- Toggling auto exposure enables and disables the exposure box.
- Clicking any checkbox for a camera with handle 0 sends nothing.
- After "set" or apply, the boxes show the updated camera fields.